The work-table tests for the provisions report and the daily receipts-by-bank report are hard to follow. Each one reuses a single entity whose TABLE field flips between a table name and an SQL statement. Cleanup depends on restoring those names before calling a drop on each repository. The queries also select columns that no assertion checks. I want each test to read the way the screens use these tables: create the two tables, run the statements, and check the values. Cleanup should remove both tables in one step, even when a test fails partway through.

Each test currently builds one entity per table with TABLE set to the table name. It calls Execute_1 and then Execute on both repositories, presumably to drop and recreate the tables. It then overwrites ent.TABLE and itens.TABLE with INSERT and SELECT text and runs them through Execute_2. In the Finally block it has to put the table names back into TABLE before calling Execute_1 again. So one field carries two meanings in the same method, and if that bookkeeping slips, the cleanup drops the wrong thing or nothing at all.

I want a small shared function in the test class. It takes a repository, a fresh entity and the statement text, puts the text into TABLE and returns the result of Execute_2. The screens do the same thing: they put the statement in TABLE. For it to serve both the receipts and the items repositories, it has to be generic over the entity type and accept repositorioTabelaTrabalho(Of T). Since T has no constraint, I can't assign .TABLE directly. I set it through CallByName with CallType.Let. The alternative is to constrain T to a common base or interface that exposes TABLE, but that means changing the entity classes for the sake of a test. The late-bound set keeps the change inside this file. Creation stays with Execute, using an entity that holds only the table name.

For cleanup I plan to issue one DROP TABLE IF EXISTS through repositorioBase.Executar that names both tables. Because of IF EXISTS, it still works when creating the second table failed or neither table was ever created. Nothing in TABLE has to be restored first.

I am dropping the leading Execute_1 before creation. The Finally block now always removes both tables, so a leftover table should only appear if a run was killed outright. I still need to confirm how Execute behaves when the table already exists, whether it fails or tolerates it, so a stale table from an aborted run doesn't turn into a confusing failure. I am also shortening the table names in the bank test to temp_recbtos_dia_banco_tz2 and its _itens table.

Execute_2 appears to just run whatever text is in TABLE. If so, the bank test doesn't need its items repository beyond creating that table. The INSERT into the items table can go through the main repository with a plain entity, and I create the items table with an inline New on repositorioTempRecbtosDiaBancoItens. That depends on Execute_2 being independent of the entity type, which I believe but should confirm. I am trimming the queries to what the assertions read. The provisions items query becomes a plain SUM filtered on the '9080' prefix, without grouping by codigo. The bank query drops BANCO and the COUNT(*) column from the select list but keeps GROUP BY DATAPAG, BANCO. Grouping on a column that isn't selected is valid here.

The tests should keep pinning the same values. For provisions, TOTAL sums to 1 and SOMATORIA to 40 from the row laid out the way RelatorioPaisagemMontaTabela writes it, and the 9080 item sums to 7.5. For the bank report, the quoted values written like FrmRelRecebDiaBanco writes them come back as date 2024-05-10, NMBANCO "BANCO UM", CONSUMO 100.25, ENCARGOS 3 and TOTAL 118.75. That last group covers the real concern: text-quoted amounts and dates land in typed columns correctly.